When a sequence's dye lookup yields an index that does not correspond to a loaded dye, computing the concentration for sequence 1 or sequence 2 reads past the end of the dye table and fails. The calculation should skip the concentration for such a sequence instead of throwing an error, so results still come through.

For each non-"None" sequence, the code converts the wavelength to a pixel with WavelengthToPixel, rounds the absorbance from Global.myCurveArray to three places, then reads Global.DyeArray[index].extinction and calls Get_Fluorescence with one tenth of that absorbance. The index comes from some lookup earlier in the method that I still need to check. It can probably end up at or beyond Global.numberOfDyes when no dye matches, and then the array access either throws or picks up an unused slot.

I'll guard both the sequence 1 and sequence 2 blocks with index < Global.numberOfDyes. When the check fails, conc1 or conc2 keeps whatever it held before the block, which is presumably its default. I should confirm that value is a sensible "no result". I'm comparing against numberOfDyes and not DyeArray.Length because the array may be sized larger than the number of dyes actually loaded. The absorbance values are still computed either way. A test should use an unknown dye name and check that abs1 and abs2 are still filled in while the concentration stays at its default, with no exception.